The equations page on the design results panel stays blank. After a design is calculated, no equations are listed, even when an equation system exists. The page should show one line per equation range, giving its caption and its equation text, and switching between absolute and relative coordinates should redraw it.

Right now `paint` and `receiveProps` on the equations module view are empty. Any rows handed in are dropped, and nothing is ever drawn. The renderer `EquationsPageRender.paint` is also empty, so the feature fails at every step. The view already has a `usingAbsoluteCoords` notion, and it has a toggle wired to `_designViewController.write_absolute`. My fix is for `receiveProps` to store the rows and the flag in the view's `rows` and `usingAbsoluteCoords` and then call `invalidate()`. `paint` then walks through `rows` and asks the static renderer to draw each one at its index. That puts layout in one place, with the renderer offsetting each row by `row * rowHeight` below the header.

The renderer has parameters for user units and notation, but the view doesn't hold those, so for now I pass null and default. The first renderer draws only strings and needs neither. The results panel also has to forward its props through `EquationsModuleView.rowsOf`. A test should check that after a calculation the page receives one row per partition. An empty props array should paint nothing and not throw.